After the TcpClient reconnects, an older receive thread that is still running can end up reading from the new socket. It then competes with the thread started for that connection and steals or splits incoming messages. Each receive thread should only ever read from the socket it was started for.

ReceiveLoop runs on a thread started with an id, and the thread uses threadEndDict to decide when to stop. Inside the loop, though, it reads the shared _socket field on every pass: it checks Connected and Available on it and calls Receive on it. A reconnect replaces _socket with a new socket and starts a new thread. If the old thread has not yet noticed its end flag, it sees data on the new socket and calls Receive into _readBuffer. Two threads then split one stream, and the length prefix parsed from the buffer can belong to the other thread's read.

My fix is to capture _socket into a local at the start of ReceiveLoop. Everything in the loop then uses that local, so a stale thread only ever touches its own old socket. Once that socket is closed or disconnected, Connected or Available stops the old thread from reading. I'd rather do this than add more id checks, because the capture removes the shared read with no locking. A remaining risk is that the thread may start after a reconnect has already swapped _socket, and this still needs a look. A test should reconnect while data is arriving and assert that each message is received whole, exactly once.